Loading a level accepts any object graph stored in the level data and only fails afterwards, if at all, when the result is not a Level. Level data holding objects that are no part of a level should be refused before those objects are built, with a SerializationException.

Today LoadLevel in GamePerspective wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter. The formatter then creates whatever types the stream names. Only after that does the cast to Level run. Data holding something else, such as a System.Version, gets fully built first and then fails with an InvalidCastException. Checking the result after deserializing cannot help, because the objects already exist by then. So I want to decide per type while the formatter resolves names, which means giving it a SerializationBinder.

The binder will allow primitives, strings, types from the engine's assembly and from XNA's assembly, plus arrays and List<T> of those. It refuses unresolvable names and every other generic. That may be too strict if levels use dictionaries or other collections, so the existing round-trip test still needs to pass. The test should serialize a Version and assert that LoadLevel throws a SerializationException specifically, not an InvalidCastException.